Reprinting an order's ticket (Reprint_Click in AdisyonWindow) should count every line that has already gone to the kitchen. Right now a line that has been delivered to the table does not get its print count raised or its last-printed time updated. The reprint history for that line then looks as if it was never reprinted. Pending and cancelled lines should still be left alone.

The reprint update in the order service raises PrintCount and sets LastPrintedAt only where LineStatus is 1, 2 or 3, skipping deleted lines. The comment beside the query names only statuses 1 to 3, and 5 is probably the delivered (Teslim) status, which the current filter misses. The fix is to add 5 to the IN list. I keep the explicit list rather than switching to a range or a "not pending" test, so cancelled lines stay excluded. I'll update the comment beside the query to match.

The kitchen test needs to pin this down. First I'll add a reprint while kofte is in preparation and assert that both lines reach a count of 2. That covers the in-preparation case. Then I'll cancel kola before the final reprint, once kofte has reached Teslim. Kola should stay at 2, which shows a cancelled line is not reprinted. Kofte should go to 3, which shows a delivered line is. The old "counts only lines already sent" comment in the test becomes the cancelled-line comment.